When a publish step doesn't work out any items, its response and action result still carry an empty item list. That looks the same as "this step found zero items", so the item list built by earlier steps can get wiped. Responses should tell "no change to the list" apart from "the list is now empty".

Right now both SyncPublishResponse and PublisherActionResult declare Items as a non-nullable IEnumerable<SyncItem> that defaults to an empty collection. A step that has no opinion about the items therefore reports an empty list, and whoever reads the result can't tell it from a step that really worked the list down to nothing. That ambiguity probably explains why the list carried between steps gets reset. I'm making Items nullable with no default, and documenting that null means the step does not change the list. The alternative is a separate flag beside a non-null list, but it adds state that can drift from the list itself. Null keeps the meaning in one place.

The other files still need a look. Any code that copies Items from response to result, or from result into the next request, should keep the previous list when Items is null instead of overwriting it. Callers that enumerate Items now need null checks, and the client side probably needs the same handling. A test should pin down that a null Items leaves the earlier list in place, while an explicitly empty Items clears it.